The generated Ebx type classes in the Sdk.Ebx namespace are very hard to read. Every attribute and several field types spell out the full global::Sdk prefix: Hash, FieldIndex, EbxFieldMeta, EbxClassMeta, TypeInfoGuid, the EbxFieldType, EbxFieldFlags, EbxClassFlags and EbxFieldCategory casts, and PointerRef in properties and backing fields. These classes are read and reviewed constantly, so the noise matters. I want them to use the short names for these Sdk-level types. Compiled metadata, hashes, offsets, field indices and behaviour must stay exactly the same, and this should hold across all generated Ebx classes.

Today each generated class, such as EcsEventTrackData, carries a stack of attributes written as global::Sdk.EbxClassMeta, global::Sdk.TypeInfoGuid, global::Sdk.Hash, global::Sdk.EbxFieldMeta and global::Sdk.FieldIndex. The enum casts inside them are written the same way, for example (global::Sdk.EbxFieldType)68 and (global::Sdk.EbxFieldFlags)48. List properties such as ChildTracks and Keyframes are typed as List of global::Sdk.PointerRef, and their backing fields are initialised with that same long form. None of this adds meaning. The classes are declared inside namespace Sdk.Ebx, so the compiler already looks in Sdk.Ebx and then in the enclosing Sdk namespace when it resolves a simple name.

That lookup rule is why short names are enough. Hash, FieldIndex, EbxFieldMeta, EbxClassMeta, TypeInfoGuid, the four enums and PointerRef all live in Sdk, so writing them bare inside Sdk.Ebx binds to the same types. The attribute arguments (hashes such as -465197158, offsets such as 88 and 96, field indices 9 and 10, flags 48 and 32) do not change, so the emitted metadata should be identical.

I am deliberately narrow about what to shorten. global::Sdk.Ebx.TimelineTrackData, TimelineKeyBoxedValuePair, EcsEventTrackKeyframeData and the other Ebx types keep their full prefix. global::Sdk.TypeInfoRef on EventAssetRef keeps it too. The System types stay as they are, including global::System.Guid, global::System.Byte, global::System.UInt32 and the global::System.Runtime.InteropServices.GuidAttribute. That keeps the change to the noisiest and most repeated names. It also avoids any chance of a bare Guid being confused with something else in scope. I am not adding using directives. Relying on the enclosing namespace needs nothing new at the top of each file, and it cannot cause ambiguity with types in other imported namespaces.

The main risk is shadowing. If Sdk.Ebx ever contains a type called Hash, FieldIndex, PointerRef or any of the other shortened names, that type would win over the Sdk one. For the attributes, C# tries both X and XAttribute, so an Ebx type matching either spelling could make the name ambiguous or bind it to the wrong type. Sdk.Ebx is a large generated namespace full of game type names, so I still need to check that none of these names collide there.

This is not a one-file edit. EcsEntityTrackData, ExpressionStateMachineAsset and TimelineOverrideKeyframe need the same treatment, as does every other generated Ebx class. That means the generator that writes these files is probably what really has to change. Its type-name emitter needs to know which Sdk-level types it may write unqualified, so that regenerated output stays consistent instead of drifting back to the long form. Hand-editing the outputs alone would be undone on the next generation.

For verification, the whole SDK assembly has to compile after regeneration, since that is where any shadowing would surface. Beyond that, a test should reflect over a few of these classes, for example EcsEventTrackData.ChildTracks and EcsEntityTrackData.EcsEntityLookupKey. It should assert that the attributes are still Sdk's Hash, FieldIndex and EbxFieldMeta with unchanged values, and that the property types are still Sdk.PointerRef lists. Comparing the full set of type and field metadata before and after regeneration would pin down that the cleanup is purely cosmetic.